The binding wrapper for the AACPlayer class in Com.Ellevio.Aacdecoder refers to IntPtr and the Register attribute by short names. If a using directive is missing, or another imported namespace has a type with the same name, these declarations can fail to compile or bind to the wrong type. They should always resolve to the intended System and Android.Runtime types.

The static fields id_playAsync_Ljava_lang_String_ and id_stop that cache the JNI method IDs are declared as plain IntPtr. The PlayAsync and Stop methods carry a short [Register(...)] attribute. Both names resolve only through whatever using directives the file has and whatever types are visible in the namespace. If any other imported namespace defines an IntPtr or a Register type, or the imports change, the binding breaks or quietly points at the wrong symbol. I am changing the field types to global::System.IntPtr and the attributes to global::Android.Runtime.RegisterAttribute. The global:: prefix avoids any shadowing, and writing the full attribute class name avoids the Register/RegisterAttribute name lookup.

The attribute arguments stay exactly as they are: the Java names "playAsync" and "stop", the signatures "(Ljava/lang/String;)V" and "()V", and the handler names. The comparisons inside the method bodies still use IntPtr.Zero, so those still depend on the imports. Other members of the file probably need the same treatment and still need a look. Runtime behaviour should not change. A test should check that the class compiles even if a conflicting IntPtr type is in scope, and that PlayAsync and Stop still reach the Java methods through their registered signatures.